The unit conversion window for a basic unit price item cannot be set up for a specific item, so there is no way to open it bound to the stack entity the user selected. It needs to be constructible for a given item and come up with working selection, convert, convert-back and close behaviour. That way the property panel can launch it for whichever item is selected.

UnitConversionViewModel already declares its surface: the RpFactor property (whose value at redo time is the one written), the OnSelectdUnitChanged handler, and the methods Convert, ConvertBack and Close. Nothing yet creates the view model for a particular BasicUnitPriceStackEntity or initialises these members. I plan a constructor that takes the stack and stores it. It creates the two interaction requests, the Units collection, and the RpSelectdUnit and RpFactor slims. It then subscribes OnSelectdUnitChanged and wires RcConvert, RcConvertBack and RcClose. The unit table itself stays out of the constructor and is read by LoadUnits when the window opens. That keeps construction cheap and side-effect free. I need to add the Privizo.Core using for the types this relies on.

RcConvert is derived from RpSelectdUnit being non-null, so it stays disabled until a unit is chosen. The other two commands are always enabled. The aggregate category view model is built the other way round: it loads first and subscribes after, so the handler only sees choices made afterwards. Here the order does not matter, because Units is empty at construction. A test should pin down three things. RcConvert cannot execute before a selection and can after one. RpFactor starts at zero. Selecting a unit invokes OnSelectdUnitChanged.